Choosing a stage from the stage select screen goes nowhere: no stage scene is registered, so none of the twenty stages can be played. The game screen can't be reached, so hitting, home runs, misses, game over, clearing a stage, unlocking the next one and the final clear screen can't be used or tested either. Every stage from 1 up to the maximum should open a playable batting scene. The stage select screen should launch it by the matching stage name. Hitting the ball well should give home runs, and letting it go should count as a miss.

Scenes today registers the menu and overlay scenes, such as EditLayer, ResultLayer and ClearLayer. It registers nothing for the game itself. CanvasBase.GoGame builds the name as "STAGE" plus the number. Nothing is registered under that name or any stage name, so tapping a stage button after the help screen has no scene to load. I am going to register "Stage1" through "Stage" plus Util.MAX_STAGE, with the bound inclusive. I will also change GoGame to build "Stage" + stageNo so the case matches.

One builder function registered under every stage name is simpler than twenty near-identical scenes. The layout is the same each time: camera, canvas, batter, pitcher, ball, goal and ground. Whatever differs between stages probably comes from the game code reading the stage number, and I still need to confirm that. The builder puts GameLayer on the camera and CanvasBase and GameBtn on the canvas. The canvas also gets the MISS, GAME OVER, HOME RUN and CLEAR texts, a filter image and three home-run markers. PlayerObj is kinematic. Its Hammer child has a kinematic body tagged "Hammer" and is wired into Player._hammerRigid. The hammer's circle collider sits 1 below the hands with radius 0.35, so it swings from behind, under and up in front of the player. A ball met in front of and below the hands goes up to the right, past GoalObj at x 30. A ball left alone falls onto the "Jimen" ground, which is 110 wide and reaches well past the goal. The ball has radius 0.15 and a ParticleFire child. Its start point is fixed, because tests will detect a fresh toss from it.

Other things move with this. GameLayer should call _ballObj.Homerun() when a home run is scored. The debug dump should print a Rigidbody2D rotation only when it is nonzero, so an idle hammer doesn't add noise to every line.

Tests should play a stage the way a person would. The test reads the ball each frame, predicts where it comes down in front of the hammer, moves there and swings. On stage 1, three home runs should play power27 three times, then the clear sound, then return to SelectLayer. The clear should unlock stage 2 and never lower an already higher unlocked stage. Clearing stage 20 should lead to ClearLayer. Doing nothing should give five misses and then ResultLayer, with no home-run sound.